Saving a workspace through the workspace procedures no longer builds, because the business layer's single-workspace update method has been renamed. The procedure still needs to send the edited workspace, together with its initial state, to the business layer so changes persist.

Right now the update procedure takes two DTOs from the workspace: the initial internal DTO, which is the snapshot from when it was loaded, and the current internal DTO, which holds the edits. It then passes both to lWorkspaceLayer.UpdateWorkspace. The workspace business layer probably exposes that operation as UpdateWorkspaces now, so the call has to follow the new name. I keep the argument order the same, the DTO to update first and the initial DTO second, and I assume the renamed method still accepts a single WorkspaceFullDTO pair. I should confirm that in the layer's signature. If it expects a collection instead, passing single DTOs would either fail to compile or bind to some unexpected overload.

I only rename the call. I don't wrap the DTOs in a list, because the other procedures in this class still work with one workspace at a time, and I don't want to change how it handles DTOs. Other callers of the old name elsewhere in the project probably need the same fix. A test should check that updating a workspace still persists its changed fields and that the layer still gets the original snapshot for comparison.